The user service's list, paging and row-count calls can return leftover alert, message or code values from an earlier call on the same service. When password recovery hits an exception, it reports return code 0, which callers read as success. Each call should report only its own outcome, and failures should carry an error code.

The service keeps one `_serviceResult` field and fills it in place. `UserListForPaging`, `UserList` and `TotalRowsCount` set `ResultValue` inside the try block, but nothing resets the other fields first. Whatever a previous operation left in `AlertType`, `ReturnMessage` or `ReturnCode` can therefore come back with a fresh list or count. I will reset the shared result at the top of each of these methods rather than rewrite every service to build a new result object. That keeps the change small and matches how the other business services in this layer are being fixed. Other methods on this service that reuse `_serviceResult` without a reset still need a look.

The recover-password catch block sets `ReturnCode = 0` while it shows a danger alert and an exception message. Elsewhere 0 means success, so callers are misled. I will use `ReturnResult.ProcessExceptionError`. It is probably the same value as the literal 100 the location services switch to. A test should check that a call after an earlier failure does not inherit its code or message, and that a recovery exception never returns 0.